The extension-list code in the Codecs component still reads flags and result codes through names that don't line up with the native wrapper we now bind to. The result codes come from the wrapper's general tools-basic exception type, and the stamp/audio flag names don't match the wrapper's own. This should match the rest of the Codecs component, so that success checks, invalid-parameter errors and the stamp/audio tests all use the wrapper's engine error set. A failed call should then raise the component's exception carrying the same numeric engine code callers see elsewhere.

Right now the extension list does several things with the wrapper's names. The stamp and audio properties test separate bits of pExtensions->uFlags against Wrapper.Ltfil.EXTENSIONS_STAMP and EXTENSIONS_AUDIO. The stamp loader rejects a null image with Wrapper.RalnezoToolsBasicException.ERROR_PARAMETER and compares the L_LoadExtensionStamp result against RalnezoToolsBasicException.SUCCESS. The audio reader switches on the native result. It ignores L_ERROR_NO_AUDIO, and on RalnezoToolsBasicException.SUCCESS it copies sizeOfAudioData bytes into a new managed array.

The component's exception now defines its CodeConstants from the same numbers as Lterr. So any code compared against or cast into it should come from Lterr too. Otherwise it may drift from what the engine actually returns. The flag names should use the wrapper's singular EXTENSION_STAMP and EXTENSION_AUDIO spelling. The other Codecs files are moving the same way: the marker collection, the J2K options and the option setters all switch from RalnezoToolsBasicException to Lterr. So I'm renaming in place rather than adding a mapping layer or aliases. A translation table would only hide the mismatch, because the native code is cast straight into CodeConstants unchanged.

The behaviour has to stay the same apart from the names. Stamp and audio are independent bits, so both properties can be true at once. The mask-and-compare form keeps that. Each property still calls GC.KeepAlive(this) after reading through the raw pointer. In the audio path, a zero size must still give an empty array, not null. The no-audio case should keep its current handling. A null image should still throw before any native call. The only difference is that the code it carries is Lterr.ERROR_INV_PARAMETER. Since CodeConstants maps both L_ERROR_BAD_PARAMETER and INVALID_PARAMETER to that value, existing catch sites comparing against either name should probably still match. I'll check the remaining files for leftover uses of RalnezoToolsBasicException.

For tests, I'd pin down four things. Loading a stamp with a null image throws, and its Code equals Lterr.ERROR_INV_PARAMETER. A list with both flag bits set reports both stamp and audio. A successful audio read with zero length returns an empty array. A failing native call throws with the engine's own code unchanged.